Navigation properties on our models, such as MeetingMeetingFK and NoncorporateFollowUpBy on the meeting agenda model, throw an index-out-of-range exception when the foreign key points to a row that no longer exists or cannot be found. A page or serialization can crash just by touching one. These properties should return null when nothing matches, as they already do when the key is unset.

Each lazy getter first checks the key: it returns null if MeetingFK is below 1, or if FollowUpBy has no value. Otherwise it runs DTO.Meeting_X or DTO.Noncorporate_X with a SELECT on EntryID, takes element [0] and caches it in the backing field. When the query finds no row, the result is probably an empty list, and [0] throws. That happens with a dangling or deleted reference. The fix I want is FirstOrDefault() instead of indexing, so an empty result becomes null and matches the "no key" case that callers already have to handle. A Count check with a ternary would also work, but it is longer and easy to get wrong in these one-line getters. FirstOrDefault needs System.Linq, so I add that using at the top.

One side effect: a null result leaves the cache field null, because of ??, so every read repeats the query. That is acceptable for now. The same [0] pattern is in the other model getters (attachments, minutes, to-dos, meetings, news), and I apply the same change there. A test should give a key with no matching row and assert null rather than an exception, and check that a matching row is still returned.